Scripts have no way to show the message window's face picture anywhere but inside the window. A scene script should be able to take a graphic that the script has been lent as a reference (the face picture) and show it on a script image object's plane. It should sit at that image's anchor, position and priority, at an alpha the script picks. This lets scenes such as save/load or thumbnail screens reuse the speaker's face without loading a separate copy.

The FeScript command table already has getthumbnail. It builds a thumbnail graphic, copies anchor, position, color and display from an image object, and links it to that image's plane at the image's priority. Nothing does the same for a graphic the player holds by reference id. The message window now registers the face picture as reference graphic 0. So I want a "linkgraphic image id alpha" command. It finds the image with player.FindObjects, takes its plane as FeScriptObjectPlane, gets the graphic from player.GetReferenceGraphic, copies anchor and position, and keeps the image's RGB with alpha replaced by the parameter. It forces display on, updates status, and calls plane.LinkGraphic. I am not copying the image's display flag the way getthumbnail does, because the face is normally hidden between windows and has to appear here. If the image, its plane or the graphic is missing, the command quietly does nothing, in the same style as the other commands.

The plane's LinkGraphic currently ignores anything that is not a mesh container. The face is not one, so that method must also link such a graphic to the plane itself and set its rendering order from the priority. Also, when the window task ends, the reference graphics need to move back to the root layer, hidden, so they outlive the window's plane. Tests should check that the face appears on the plane at the image's position with the given alpha, that a bad id or image name is a no-op, and that the face survives closing the message window.